When the VPN driver service is not running, each pass of the sites session blocks for the whole driver connection timeout before it moves on. While it is blocked, gateway logic and site status stop updating, so one missing driver stalls the whole session. The session's pass should keep running at its own pace even when the driver is slow or absent. Failures that mean an incompatible driver must still reach the session.

Today the session's pass calls UpdateSiteConfig, then VpnDriverLogic.Process(currentTime) inline, then _gatewayLogics.Process. When the driver pipe has nothing behind it, the driver call waits for its connection timeout, and gateway processing waits with it. I want the driver logic to run in the background, one pass at a time. I'll keep the pass in flight in a field, initially Task.CompletedTask. Each session pass starts a new one only if the previous one has completed, and otherwise skips the driver step and goes straight to the gateways. Overlapping driver passes are not acceptable, and a queue of pending passes would only stack up timeouts. I still have to check that this method is async.

Running it in the background must not swallow exceptions. An incompatible driver throws, and the session needs to see that. So when a pass has finished, I await it after starting the next one, which rethrows its fault on the session's next pass. Dispose has to wait for the pending pass before disposing VpnDriverLogic, so the two never overlap. There I catch the AggregateException and log a warning rather than throw from Dispose. Because the driver now runs concurrently, the order in which sessions are granted per site is no longer fixed. The driver test should accept both grants in either order instead of expecting site-a first.